When a player opens the Others screen from the title and then goes back, Continue no longer resumes the saved run. It lands on the Others screen's entry instead of where the run was left. Continue from the title should always return the player to the scene the run was left on.

In OthersController's start-up, the code sets CurrentScenesId to S16_Others unconditionally after the PreviousScenesId check. That check only decides whether we came from inside a run, where it shows the interstitial, Head and StaminaPanel, or from the title, where it hides TitleButton. So a visit from the title overwrites the saved run's scene id, and Continue then resumes at Others rather than, say, S3_DefaultMember. I'll move the assignment into the in-run branch. From the title the stored scene id then stays untouched, while inside a run Others still records itself as it does now. I'd rather not special-case Continue to skip S16_Others. That would lose the in-run behaviour and spread the fix across scenes.

A test should start a run, stop on the member-selection screen, and reboot. It then goes title, Others, Back, Continue and asserts S3_DefaultMember. Alongside this, clearing of the random-event flag moves into EventNextScenesProcess so Continue out of an event also clears it. TrainingNextScenesProcess's comment should be updated to match.